The toolbar button that zooms the photo to its actual size, with Command+1 as its shortcut, is named in code as an "aspect fit" button. Its field, setup method, tap handler and region label all say aspect fit, but the button calls ZoomToOriginalSize and its tooltip says "Actual Size". An inline comment even has to warn readers about the mismatch. This misleads anyone changing the zoom controls, especially since a separate fit-to-view button sits right next to it. Please rename everything so the code says what the button does, with no change in behaviour or layout.

Right now the toolbar builds a button held in _aspectFitButton, created by addAspectFitButton and wired to aspectFitBtnTapped. That handler calls PERImageDrawingView.sharedObject().ZoomToOriginalSize(), so the button shows the image at its original size. The cell image is ImageResource.SharedInstance().ACTUAL_SIZE_ICON, the tooltip is "Actual Size (Command+1)", and the key equivalent is "1" with the Command modifier. Every user-facing part already says actual size. Only the internal names say aspect fit, and a comment next to KeyEquivalent exists just to point that out.

The problem is naming drift, not behaviour. "Aspect fit" usually means scaling the image to fit while keeping its proportions, which is really what _fitToViewButton beside it probably does. Anyone looking for the fit logic could easily edit the wrong button. I want the names to match the behaviour so the warning comment can go away.

I'll rename the field to _actualSizeButton, the setup method to addActualSizeButton, the handler to actualSizeBtnTapped, and the region label to "Actual-size button tap method". I'll shorten the comment to say only that Command+1 maps to the actual-size zoom, since the mismatch it described will be gone. The alternative the code almost invites is to keep the names and leave the comment, or to make the button do aspect fitting. I'm rejecting both. Fit-to-view already covers fitting, and the icon, tooltip and shortcut all promise actual size, so changing behaviour would break what users expect. Renaming is the only option that makes code and UI agree without touching anything users see.

Several references have to move together. The call in the setup sequence changes to addActualSizeButton, keeping the same order between addZoomInButton and addFitToViewButton. The Activated subscription points to the new handler name. All of the button's layout constraints use the new field: top, bottom, leading to _zoomInButton's trailing edge, and width equal to Frame.Height. The fit-to-view button's leading constraint currently anchors to _aspectFitButton's trailing edge, so it has to point at _actualSizeButton, or the build will fail. The tooltip string, the localisation key passed to ForKey, the icon and the shortcut stay exactly as they are, so translations are not affected.

The field and methods look private to this class, so nothing outside should reference the old names. The compiler will catch any reference I miss. The button is made in code, not a nib, so there is no outlet to rename. I'll still check for reflection or string lookups of "aspectFit" elsewhere in the project, since the compiler won't catch those.

A test should lock in that behaviour is unchanged. Clicking the button, or pressing Command+1, should still call ZoomToOriginalSize. The tooltip should still read "Actual Size (Command+1)", and the fit-to-view button should still sit directly after it in the toolbar. A quick manual check in the running app is probably enough, since this is a pure rename.